Level 1's layout has changed, so its start screen now reports 6 bricks instead of 8. The existing tests still expect the old count, and the bounce test waits for a Brick count that no longer suits the new layout. Both need updating. There is also no test for when a level ends. A level should finish only once every breakable brick (plain and glass) is gone, with stone bricks left in place. It should also finish when the last brick is destroyed in the same frame the completion check runs, as happens during normal play.

The play test expects the level 1 start screen to read "bricks 8". The bounce test drives the game until fewer than 6 objects tagged "Brick" remain, then checks that lives are still 3 and a "BrickStone" is still present. The level 1 data now reports 6 bricks. The first expectation is simply stale. The second threshold probably now leaves the test with little or nothing to break, so the ball would barely get a chance to bounce before the condition holds. I lower it to fewer than 3. That still makes the ball break several bricks without demanding that the level be cleared, and the "BrickStone" assertion stays as a sign that unbreakable bricks survive.

I also want a test that pins down when a level counts as finished. After "click play" and "wait 30", I collect every collider-bearing object tagged "Brick" or "BrickGlass" and destroy all but one. I call scene.gamePlay.completedLevel() and wait 5 frames, and the screen must still say "level 1,". That proves one remaining breakable brick blocks completion.

The subtle case is timing. Unity's Destroy only takes effect at the end of the frame. When the ball hits the last brick, the game probably destroys it and calls completedLevel in the same frame, while the object still exists. So the test destroys the final brick and calls completedLevel immediately, as MoveBall does. It then expects "level 2," within 2 frames. If completedLevel only inspects live objects at the moment of the call, this case would never advance, so I still need to check how gamePlay handles the deferred destroy.